The address-book sync code is full of bare literals: URL schemes, export and import CGI paths, the export query string, the `workingdirid`/`workingabid` parameter names, the `"key"` cookie name, numeric result codes from the contacts export, and numeric login modes passed to the cookie fetch. These values repeat across several source files, and the meaning of `1`, `2`, `3`, `4` or `8` is only hinted at by comments or not at all. That makes the code hard to read and easy to break when one copy changes and another does not.

The values should be defined once and referred to by name. Every URL, cookie, switch branch and login mode must behave exactly as it does today.

Today `getAdbExportUrl` picks `"https://"` or `"http://"` from `stAccount.GetSSL()`. It then formats the host, a CGI path, a fixed query string and two named parameters into the URL. Type `"2"` books use the `adb2export_mds` path with `workingdirid` `"/"`. Every other type uses the plain `adb2export` path with an empty `workingdirid`. `getAdbImportUrl` repeats the scheme choice and appends `/cgi-bin/adb2import`. `GetM2kFSChkSum` passes the cookie name `"key"` to `HWR.ContactsExport` and switches on raw integers: 1 and 2 for adbinfo success and failure, 4 and 8 for contacts success and failure. The sync entry points call `Auth.GetM2KCookie` with 1, 2 or 3, and only inline comments (WEBDAV, NORMAL, OWSYNC_O2M) say what those numbers are.

The same strings appear in other files: the XLib URL helpers, the cookie setup in the HTTP response helper, and the login form that retries with mode 2 after mode 1. So a typo or a path change has to be hunted down in several places. The integers carry no type, so nothing ties a `case 4` here to whatever the export routine actually returns.

My plan is to move the strings into one shared constants holder. `HTTPS`, `HTTP`, the two export paths, the import path, the export query string, the parameter names, the two root dir ids and `KEY` all live there. I'll name the result codes through an enum on `HWR` and the login modes through one on `Auth`, and refer to both by name. I'm not replacing the switch with polymorphism or a lookup table. The goal is readability with zero behaviour change, and a like-for-like substitution keeps the review easy. The `"2"` book-type comparison stays as it is for now, because that value comes from server data rather than from our own protocol table.

The numeric values are the real risk. `Auth.g_nMode` must have AUTO = 1 and MANUAL = 2. The old O2M call passed 3, and I'm expressing that as `AUTO | MANUAL`, which gives 3 only if the enum values are exactly those bits. Likewise `HWR.ContentType` must map GETADBINFO_SUCCESS, GETADBINFO_FAILED, CONTACTS_SUCCESS and CONTACTS_FAILED to 1, 2, 4 and 8. Whether `GetM2KCookie` treats 3 as a real flag combination or as a distinct mode still needs a look inside `Auth`. Either way the integer that reaches it must not change. Casting an enum member to int is a constant expression, so the switch labels still compile, and a duplicated value would fail to build rather than silently misroute. The string constants must keep today's exact text: `ROOT_DIRID_MDS` must be `"/"`, which escapes to `%2F`, and `ROOT_DIRID` must stay empty. Otherwise the server receives a different `workingdirid`.

The same clean-up reaches the other callers so no copy drifts. That covers the login form's AUTO/MANUAL retry, the cookie and response helpers using `KEY`, and the XLib URL builders using the scheme constants. The sync form's caller checks move to named `OWSync.g_nMode` values, and the CSV parser's separator and progress-mode code get names too. Each of those needs the same check that the named value equals the literal it replaces.

For tests, I'd pin the exact URLs from `getAdbExportUrl` for a type `"2"` book and for another type, with SSL on and off, and from `getAdbImportUrl`. Those strings should match, character for character, what the code produces today. I'd also assert the underlying integers of every enum member used here (1, 2, 3, 4, 8), so that a later reorder of an enum is caught before it changes what the server or `GetM2KCookie` receives.